The tests reach into the game through opaque numbered fields such as `_229`, `_171` and `_282`. This makes dialog, menu, scene and sound tests hard to read and to keep up to date. Give the menu dialog, view rectangle and currently playing voice on the game object meaningful names, and have the tests read naturally.

In the dialog tests, `Menu` returns `Host.Game._229`. The click helper takes the view height from `Host.Game._171`. The voice assertion reads `Host.Game._282._290`. Nothing in those names says that they are the menu dialog, the view rectangle and the playing voice. I'm renaming the fields on the game class to `m_menuDialog`, `m_viewRect` and `m_playingVoice`, which matches the `m_` style that fields like `m_spaceWidth` already use. A test-only alias would add a second name for the same state, so renaming the fields themselves is better.

Numbered fields like these show up in the scene, sound, menu, boot and data tests. So the rest of the game's fields need the same treatment, for example `_228` as `m_menuGame` and `_283` as `m_playingMusic`, and every reference across the project must be updated to match. Names I'm not confident about yet, like `_40`, `_565` and `_290`, stay as they are for now. This is a pure rename, so behaviour must not move, and the existing assertions keep their values. The test that matters is that everything still compiles and passes unchanged.